The diagnostics view model does needless work whenever stress-test state changes. It re-queries the enabled state of the overview navigation commands (CPU, RAM, mainboard, GPU, drive, network, additional) and rebuilds the CPU stress test list whenever no test is running. Only state that can actually change should be refreshed, so the view stops churning.

RaiseCommandStates currently fires RaiseCanExecuteChanged on every open-diagnostic command as well as on back-to-overview and the CPU test commands. I probably need to confirm that the open commands' CanExecute does not depend on run state before I drop them. If their predicates are constant, re-raising only makes WPF re-query them for nothing, and if some do depend on run state, they would keep stale enabled states. The later handler, which raises change notifications for StressStatusText and the mainboard duration texts, also calls RebuildCpuStressTests whenever IsStressTestRunning and _isCpuSuiteRunning are both false. That recreates the CPU test list on every idle notification, which likely resets bound items. I still need to check that the list is built wherever its inputs really change.

I keep the raises for _backToOverviewCommand, _startCpuTestCommand and _startAllCpuTestsCommand, since those do track running state. This fits the wider cleanup going on, such as sharing one FormatBytes. A test should check that the start commands still enable and disable as a CPU test starts and finishes, that the open commands stay usable, and that the CPU test list keeps its items across idle property changes.